The code has casts that change nothing, such as a delegate cast back to its own type and a detour through object before casting to ComboBox. They clutter the code and draw redundant-cast warnings. I want them gone with behaviour left exactly as it is.

At the dispatcher call, mi is probably already typed as a MethodInvoker, so wrapping it in (MethodInvoker) before handing it to Dispatcher.BeginInvoke does nothing. Passing the variable directly should pick the same Delegate-taking overload, but I'll confirm that mi's declared type makes this hold. In ComboBox_SelectionChanged, the Parent of the added ComboBoxItem is a DependencyObject. That can be cast straight to ComboBox, so going through (object) first adds nothing. The Tag unboxing to int and the PermsList lookup stay as they are.

This is a sweep, not a one-off. Similar redundant casts exist on switch subjects and assignments elsewhere in the project, and I'll tidy those consistently. Nothing should behave differently. A check should pin down that the project still builds, that the dispatched work still runs, and that picking a permission in a combo still updates the matching PermRecord.